The warp adjustment pages use different names for the same warp entry type: FmpWarpAdjustDataType, Warp and WarpAdjustData. The FMP warp page should find and create its warp record under the single warp type name the other pages use, so all of them share one record.

This FMP page loads the first warp history slot of the first FmpAdjustInfoList entry. It looks for an AdjustData whose AdjustDataType equals AdjustDataTypes.FmpWarpAdjustDataType and binds _data to it. If no entry matches, it tags _data with that same value and appends it to the list. The device and projector view models compare and tag with Warp or WarpAdjustData instead. So the same stored list is read and written under several type names, and it is unclear whether they mean the same value. A record written by one page may be missed by another, and a second warp entry would then be appended.

The other pages are moving to WarpData, so I use that name here too, in both the comparison and the tag set on a new entry. A separate mapping for each page would keep the split. The enum definition still needs a look, so I can confirm that WarpData exists and that the old names are gone. A test should check that a list already holding a WarpData entry is reused and not added to again.